Only the main menu, the overlay and the sprint are registered as scenes today. None of the other athletics events can be loaded yet. Every planned event (hurdles, swimming, javelin, long jump, weightlifting, rowing, the 800 m and pole vault) should be registered under its own index so that the game can reach them.

The registration method in Scenes calls SceneManager.RegisterScene for indices 0, 1 and 2: MainMenu, Overlay and Sprint, each with a static Build method. Any other event index has no entry, so the events after the sprint have nothing to load. I'll add a static class per event following the Sprint pattern, each with an empty Build for now. Each gets a header comment giving its scene number. Then I register them in order as indices 3 through 10. That keeps the numbering contiguous after Sprint and matches the comments. I'm keeping the existing explicit-index style rather than generating indices, because other code probably refers to scenes by number.

The string names need care. MiddleDistanceScene registers as "MiddleDistanceRunning", not "MiddleDistance". Anything that looks scenes up by name still needs a check. A test should confirm that indices 3–10 resolve to the intended names and builders, with no duplicate index. It should also confirm that loading each empty scene does not throw.